The adjustment and calibration code addresses motors and stored adjustment slots by bare numbers such as 2, 4, 200, 204, 205, 206 and 207. A reader cannot tell that 205 is the PX rotate position in DMM and 206 the matching step offset, or which KF slot holds the rotation adjustment. That makes these routines hard to review and easy to break with a typo that still compiles. Every call site should name the motor or slot it means, while keeping exactly the same ids on the wire, so device behaviour does not change.

Right now the calibration routines pass raw integers to saveMotorAdjustment, getMotorAdjustment, getMotorAdjustmentValue and resetPXAdj. The towers are saved as 2 and 4. The KF rotation adjustment is 200, the rinsing-station waste offset is 204, the PX rotate position in DMM is 205, the PX rotate offset in steps is 206, and the PX vial-detect position is 207. The code already has a `motors` holder, because getAbsPosition is called with motors.towerA and motors.armA. So the same kind of id is sometimes named and sometimes written as a literal, even within one expression.

The fix is to give each of these ids a name on `motors`: towerB, RotationKF_TowerA, PX_Y_WasteOffset, PX_Z_RotatePosDMM, PX_Z_RotateOffsetSteps and PX_Z_VialDetectPosDMM. Existing names such as towerA are reused where they fit, and the literals are replaced. I am extending the existing holder rather than adding an enum. An enum would need casts at every call, and the test-side code also builds uint arrays of expected reply parameters that must match these ids. Named members of the class that already carries towerA keep the call sites short and consistent. I still need to check how the existing members are declared. If they are constant integers, a non-negative value converts implicitly inside a uint array initializer. If they are not, that conversion needs a look.

Every name has to hold exactly the number it replaces. The tower write in the calibration path relies on towerA being 2 and towerB being 4. The comment elsewhere says the rack is index 0, the arms are 1 and 3, and the towers are 2 and 4. The constants for 200 and 204 through 207 must match their old literals exactly. A wrong value would quietly write calibration data into another slot on a real device. Not every number becomes a name. In resetPXVialDetectionAdj the 215 is the value the slot is reset to, not a slot id, so it stays a literal. The same goes for the 50 and the 0s passed when rotation adjustments are reset per device family.

This is a pure renaming, and the surrounding behaviour stays as it is. The order of writes stays the same: tower A is saved before tower B's limit is checked. getMotorAdjustmentValue still returns -999999 on a failed read, and that value can still flow into rsaRes.defaultPosition. The KF gas-flow path still writes the offset before the slope and waits for each acknowledgement. I am not touching any of that here.

Other files use the same ids and should change in step. The gas-flow calibration saves to 201 and 202 and waits for replies naming those ids. Those calls need KF_GasFlowFactor and KF_GasFlowOffset. The request and the expected reply parameter must use the same name, so they cannot drift apart. The rack-adjust helper passes 0 to getAbsPosition and gotoTestPosition and should use motors.rack. The absolute-position test uses 2 and should use motors.towerA. A search of the rest of the project for further literal ids passed to these methods is worthwhile before I finish.

A test should fix each named id to its numeric value: rack 0, towerA 2, towerB 4, RotationKF_TowerA 200, KF_GasFlowFactor 201, KF_GasFlowOffset 202, PX_Y_WasteOffset 204, PX_Z_RotatePosDMM 205, PX_Z_RotateOffsetSteps 206 and PX_Z_VialDetectPosDMM 207. If a fake device adapter that records outgoing ids is available, I would also run the reset routine for the KF and PX families. I would check that the ids and values sent are unchanged: 200 with 0 for KF, and 205 with 50 then 206 with 0 for PX.